ReaderMonitorState and CommonImageState carry duplicate alias names, such as PushButtonAlert, KeyCylinderPresented and ImageState_StateUnknown. Callers mix these with the canonical names, which makes the image mapping confusing. The aliases should go, and every caller, including the reader image lookup here, should use only one name per state.

The reader image lookup switches on ReaderMonitorState and matches PushButtonAlert and KeyCylinderPresented. These are extra names with their own numbers, listed in the enum under a comment about "names that callers use". The common-state fallback here also matches CommonImageState.ImageState_StateUnknown to get the Unknown reader image. With the aliases dropped from ReaderMonitorState and the unknown/disconnected variants folded into CommonImageState.Offline, these cases no longer compile. They have to point at the canonical members: PushButton, AperioKeyCylinderOverride and Offline.

Mapping each case to the real member keeps the same image for each state, so the result doesn't change. BadState still shows the Unknown image, and Offline now does too. Other callers such as the AssaAbloy, GPI, CCTV, elevator, ISC and input components move the same way. Any that listed both Offline and the old unknown value drop the duplicate case. A test should check that PushButton, AperioKeyCylinderOverride and Offline each return the expected reader image.